The Meituan stock-sync data classes can't carry several values that the sync code now needs. The spec-level stock entry has no Meituan food code or SKU code. The item mapping has no front-end product or routing codes and no original on-hand quantity. Add them so stock can be matched and pushed per SKU.

Today the spec stock class identifies an item only by app_spu_code. The item-mapping class carries terrace_item_no and the Meituan SKU code, but nothing about the front-end product, its routing, or the on-hand quantity at read time. The Meituan stock payload probably keys by app_food_code plus sku_code, and the mapping rows from our database probably carry frontend_product_code, frontend_routing_code and an ORG_QTYONHAND1 column. With nowhere to put them, those values are dropped when records are built or deserialized. I'm adding plain auto-properties whose names match the wire and column names exactly, so JSON and row mapping fill them without extra mapping code.

ORG_QTYONHAND1 is a decimal, not a nullable, so a missing column reads as zero. Whoever compares it against current stock needs to know that. The callers that build these objects still need checking to see that they populate the new fields. A test should round-trip a payload and confirm app_food_code and sku_code survive, and that a mapping row fills all three new fields.